The target scan and weapon switching in TurretAI are hard to read. The scan copies the tagged-object array into a second variable and indexes through it. It mixes `base.transform` with `this.transform`, and it uses names like `array2`, `num` and `gameObject`. The weapon loop names its child variable `transform`, which shadows the component's own `transform`. I want both routines rewritten for clarity with behaviour kept exactly as it is, so later changes to targeting and weapon selection are safer to make.

Today the scan sets `targetDistance` to 100, which also acts as the "nothing found" marker. It fetches objects with `targetTag`, assigns that array to a second variable and walks it by index. For each object it checks the distance against `scanRadius` using `base.transform`, then computes the same distance again with `this.transform` and keeps the nearest one under `targetDistance`. In `activateWeapon` the loop variable is named `transform`. It hides the inherited property inside the loop, so any reader, or a later edit that means the turret's own transform, can easily get the wrong object.

I'm keeping this strictly a readability change. I'll replace the duplicated array and the index loop with a single foreach and use `this.transform` consistently. Inside a MonoBehaviour, `base.transform` and `this.transform` are the same property, so nothing changes there. I'll also rename the locals to `candidate`, `distance` and `child`, and pass `GetComponent<Shooter>()` straight to `shooters.Add`. The repeated distance call is tempting to fold into one. I'll hold off, because that is a separate decision and I want this rewrite to be obviously equivalent. The same goes for the existing comment about a matching child being deactivated and then reactivated: that flow stays as it is.

The edge cases should behave the same as before. A target exactly at `scanRadius`, or at 100 or farther, is still never picked. The shooter list is cleared before the children are walked, and a matching child without a Shooter still adds null, as it does now. A quick check should confirm that the nearest in-range tagged object is still chosen and that only `Weapon_N` ends up active with its Shooter registered.